On the job board, a job that is not of the timed kind (any type other than 1) is used up once started, but the board handles that badly. After such a job starts, the list shows its old entries again, duplicated, instead of the jobs that remain. The player then cannot start the next job. If the used-up job was the last one, the board throws an error.

The board should list only the remaining jobs and select the first of them. The next job should start normally, and an empty board should simply stay empty. Pressing start on a used-up job must not run it again.

Separately, a finished job's pay should match the multiplier the player sees, rounded to a tenth.

In `panel_work`, starting a job whose type is not 1 removes its id from `MyworkInts` and calls `init()` to rebuild the list. `init()` only appends one item per owned job and never clears the items already under `ListGameObject`, so the used-up job's entry stays and the others are duplicated. It then ends with `show_id(MyworkInts[0])`, which fails once the list is empty. `isWorking` also probably stays set on this path, because no working panel opens to clear it, so the next job is refused. The start button's handler only checks `isWorking`, so it would run whatever `current_work_id` is still selected, even one that was just removed.

I want `init()` to really mean "list the current jobs". It should destroy the existing children first, rebuild from `MyworkInts`, and call `show_id` only when there is something to show. That is better than removing the single stale item at the call site, because any other caller of `init()` gets the same guarantee. I have to use `DestroyImmediate` rather than `Destroy`, otherwise the old children are still counted in the same frame. In the used-up branch I reset `isWorking` before rebuilding. In the click handler I also require that `MyworkInts` still contains `current_work_id`. On an empty board nothing new gets selected, so the stale id stays current, and that check is what stops it from being started again.

The payout is a separate problem. `panel_working` pays `CeilToInt(money * Para)` on the raw multiplier, so the amount can differ from the multiplier shown to a tenth. I will round `Para` to a tenth first and then round up, and the existing shop test's expectation changes to match.

The tests build a non-timed job 3 by copying job 2 with type "2", add it to owned jobs, and open the board. The first test owns jobs 3 and 1. It starts 3 and checks that potentiality drops from 30 to 22, that only item "1" is listed and named "Lemonade stand", and that starting it opens the working panel with potentiality at 17. The second test owns only job 3. It checks that the list is empty afterwards, that a second click costs nothing, and that no errors are logged. Both tests remove the added job entry in `finally`.